Two tests in this suite carry the same press-until-game-over loop word for word. Each one keeps pressing PITCH or BAT until both the home and visitor boards report GameOver. It checks that the two boards stay in the same state after every press, fails if neither button is shown, and gives up after 3000 presses. Having two copies means a fix or a tweak to the cap or the messages has to be made twice, and the copies can drift apart. I want one shared definition of this play-to-the-end routine. Test behaviour and failure messages must stay exactly as they are.

Today the quick-play test and the test that counts early BAT clicks each have their own for loop. Each loop runs while either `home` or `visitor` has not set `GameOver`, and it asserts three things on every pass: that the press count is under 3000, that `Press()` returns true, and that `State(home)` equals `State(visitor)`. The two copies match in condition, cap and message text. That is the duplication I want to remove. Any change to one copy and not the other would quietly make the tests check different things.

I'll pull the loop into a private instance method, `PlayToTheEnd`, placed near `Press()` and `State`, and call it in both places. It has to be an instance method, not static like `PlayByPlayLines`, because it reads the `home` and `visitor` fields and calls `Press()`. I thought about giving it parameters for the cap or the boards. Both callers use the same values and the same two boards, so parameters would only add noise. A doc comment will say what it guarantees: the boards stand alike after every press.

The loop body and condition stay the same, so the edge cases behave as before. If one board ends before the other, the loop keeps pressing until both have ended, and the state equality still holds on every press. A hang still surfaces as the 3000-press assertion. In the second test, the event handlers that click BAT early are attached before the call, so the `early` counter still works. The asserts after the loop, on the visible menus and on the game log, are unchanged. No new test is needed. The two existing tests should still pass, and they now pin down the shared routine.